When the input has an odd number of nibble elements, the packing into bytes silently drops the last element, so the packed output is missing data. The last element should be packed too, sitting alone in the low nibble of a final byte.

Right now the loop walks byteArray two elements at a time and stops while k is less than Length - 1. For each pair it puts the element at k + 1 into the high nibble and adds the element at k as the low nibble. With an even count that covers everything. With an odd count, the last index is Length - 1, so k never reaches it and the last element is lost. The comment even notes this, as though it were intended.

I'll run k up to Length instead. When k + 1 runs past the end, I use 0 for the high nibble, so the odd element becomes the low nibble of its own byte. I prefer this to writing a separate statement after the loop because it keeps j moving forward in one place. Not yet verified: inputVal has to hold ceil(Length / 2) bytes, which is probably where it gets allocated earlier, and I'll confirm that. A test should pin down three cases: 0x3, 0x1 packs to 0x13; an odd input such as 0x3, 0x1, 0x5 gives 0x13 followed by 0x05; and an empty input produces nothing.